The queue event window code uses misleading local names. Values read back out of m_queueEventWindow are called "etask" and "eQueueEventWindow", which suggests tasks or window objects. They are really eQueueEventOpenType entries. Anyone reading the reorder logic or IsHaveEventWindow has to stop and work out what is stored. Rename these locals to say plainly that they are the queued open types. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The queue m_queueEventWindow holds NxContentsDefines.eQueueEventOpenType values. In the two reorder routines, the code copies the queue to an array called etasks, clears the queue and enqueues openType first. It then enqueues the saved entries in their old order. The second routine first returns if the type is absent, and it skips the entry equal to openType so that type appears only once. IsHaveEventWindow loops over a snapshot with a variable named eQueueEventWindow and returns true on a match. None of these names says what the values are. "etask" in particular suggests a different element type that the queue does not hold.

I'll use queuedTypes for the snapshot array and queuedType for the loop variable in all three places. The same name in each place lets a reader see the shared pattern. I'm keeping the ToArray copies, the Clear/Enqueue order and the inequality filter as they are. The comment about copying before Clear still applies and stays. I'm also leaving IsHaveEventWindow's loop as it is. It could become a direct Contains call, as the reorder method already uses, but that is outside a rename-only change.

Each rename is confined to its own method, so no callers or other files need touching. A test would pin down current behaviour. Moving a type to the front must keep the others in their relative order. Moving it again must not duplicate it. Asking for a type that was never queued must leave the queue unchanged. IsHaveEventWindow must return true only for types actually queued.